Reading a property such as Proportional on a component that has no native handle yet returns whatever the pending-value buffer holds, even when nothing was ever assigned. The result is a meaningless value instead of the declared default (true), and the designer can misreport untouched flags. Getters should fall back to the native value or the declared default until a value has actually been set.

Today the Proportional getter returns __VCL_TMP_Storage__.Proportional.Get() whenever the storage object exists. It checks nothing else. The setter creates that storage as soon as any property is written before a handle exists. So once one property has been set, every other buffered property also reads from storage, including ones that were never assigned. That bypasses the native read and the fallback to true that matches the DefaultValue attribute. The fix is to require __VCL_TMP_Storage__.Proportional.IsAssigned() as well. When the slot is unassigned, control falls through to the handle branch or the default.

I prefer this to dropping storage earlier or seeding storage with defaults. It keeps the setter and the populate path unchanged, and each getter stays responsible for its own default. The same pattern exists across many getters, including Color, Visible, Text, Enabled, BufferSize, Style and WrapMode, so every one of them needs the same guard. A test should set a different property with no handle, read Proportional and expect true. It should then assign false and expect false.